Two passives misfire. A Villager turns into a Witch when hit by anything after a Thunder has been played, not only by the Thunder's own hit. When a Blaze attacks a creature that hits back, the Blaze sets the wrong target on fire instead of the creature it attacked. Each passive should affect only the creature it is meant to.

In the Villager branch, the Thunder check compares LastCardSelectCardSpellBasic to null as a plain object, which bypasses Unity's null. That was done so the check still passes after the spell card is destroyed, but it also means a destroyed Thunder stays "the last spell" forever, so a later Golem attack on another Villager transforms it too. I want Unity's null so that a destroyed card no longer counts. That only works if the Thunder's hit lands before the card goes away. So the spell code has to wait for the ReceiverAttack coroutine rather than fire ReceiverAttackTrigger and move on. A test should check that a Villager struck by a Golem after a Thunder stays VILLAGER at 0 health.

In the hit-back case, calling ReceiverAttackTrigger on global.CardSelectCardMob probably leaves CardSelectAttacked pointing somewhere else, maybe at the attacker itself or at a stale target such as the enemy deck. The Blaze's passive then reads the wrong creature. Setting CardSelectAttacked back to MyScript after the hit back fixes this at the source. Tests should check that the attacked creature gets a FireTime of 2 while the Blaze and the deck stay at 0.